The host's scripted endless game does not play the way a player does. It starts the game by calling into the application instead of pressing the main menu's play button. It never pauses. It treats the hero's death as the end, yet a death in fact brings up a revive menu. I want the run to press play, pause and resume, die, take the Hades revive, die a second time and let the revive menu time out into game over. Each step should be reported, so that the pause, revive and death screens are exercised and checked like the rest of the game.

Right now PlayGame calls ApplicationController.Instance.StartGame() itself. It handles the first-play control dialog by notifying its buttons directly, then waits for any GameController in the Run state. After the moves, the jump and the fights it waits up to 6000 frames for hero.target.IsDead, then up to 1000 for GameOver. That skips what actually sits between death and game over: the game enters a Dead state and shows a ReviveMenu. The run also never touches the pause button, so those screens go untested.

To start the game, the menu walk now has a shared Play helper that clicks a play button and answers the first-play option dialog. I'll use it with "MainMenu/PlayBtn" rather than keep a second copy of that dialog logic here. While waiting I'll also check that the controller is an EndlessMode, since the play button should lead to the endless game. I'll cast the controller to BasicGame to reach state and player. For pause I click "PauseBtn" and expect the Pause state with a PauseMenu present. Then I click "PauseMenu/ResumeBtn" and expect Run with Time.timeScale back at 1, because a resume that leaves time stopped would hang everything after it.

Death becomes a small helper. It waits for the Dead state with a ReviveMenu on screen, keeping the 6000-frame budget, and it serves both deaths. Next comes a click on "ReviveMenu/HadesBtn", which can branch two ways. The first revive is probably free. After that Hades asks for tokens through a ConfirmationDialog that has no buttons to click. So if that dialog exists, I report its text and call confirm.No() directly rather than fail on a missing button. Otherwise I wait, within 600 frames, for the Hades object to be gone, the game back in Run and the hero alive.

The tricky edge is where the revived hero lands. The death throws the body up and to the side. Revived there, he can end up off the ground, which is 40 wide, and fall forever, and the second death would then never come. So I run until he is dead or below y -10. If he fell without dying, I wait for a ready zombie and call hero.target.Hurt with a huge amount, using that zombie as the attacker, and log why the host stepped in. Finding the nearest ready zombie is already inside Fight's lambda, so I pull it out as Nearest and use it in both places.

Fight has a related problem. It can leave an arrow key that it pressed to turn still held down. Once the hero should stand idle and fall to the zombies, or be revived, a stuck arrow would keep him moving. So Fight now releases both arrows before returning its result. The final wait stays on GameOver within 1000 frames, and I rename the step to say the revive menu timed out. The record line after it stays the same.

A run should show that the pause menu appears and resume restores Run at normal time scale. It should show the revive menu after the first death, and then either the token dialog answered no or a finished Hades revive followed by a second revive menu. Finally the game should reach GameOver with the recorded game printed. If a button is missing, Click fails the run, and that is the behaviour I want.